Two methods in the bag inventory code use locals with no meaning in their names. In the slot-retirement loop the player's item slot array is called `array`, and in `EnsureHud` the HUD manager instance is called `value`. Readers have to trace each one back to its assignment to know what it is, and these methods are already full of index and bounds checks. The locals should get descriptive names that say what they hold, with the behaviour left exactly as it is. This matches similar naming cleanups going on elsewhere in the project.

The retirement loop goes through players. For each player with a recorded slot index it reads `player.ItemSlots` into a local called `array`. Then it branches. If the index is past the end, it drops the record and the HUD frame. If the slot is empty, not selected, and is the last one, it shrinks the array with `Array.Resize`. If the slot is empty in the middle, it hides the local frame. Otherwise it retires the local slot. `EnsureHud` copies `HUDManager.Instance` into `value` and then runs its checks: null checks, the length comparisons against `index`, cloning the utility frame, and computing the spacing from the previous two frames.

Nothing is functionally wrong. The issue is readability. `array` says nothing about which array it is. That matters because the same loop also passes `ref player.ItemSlots` to `Array.Resize`, so a reader might wonder whether the local and the field are meant to be different things. `value` is even more confusing in a C# class, because it reads like a property setter's implicit parameter. I'll rename `array` to `itemSlots` and `value` to `current`. `current` works well here because the method later assigns it to the `hud` field, and the name makes clear this is the instance as of this call, not the stored one.

I considered dropping the local in `EnsureHud` and reading `HUDManager.Instance` every time. I'm not doing that. The single snapshot keeps every check and the `hud = current` assignment working on the same object. It also avoids repeated access through the Unity-object null-check path. I'm keeping the `itemSlots` local for a similar reason. It is deliberately read before `Array.Resize` reassigns `player.ItemSlots`. Inside that branch the code only uses `index` after the resize, so either form would behave the same today, but keeping a named snapshot makes the intent clearer.

Edge cases are only about the rename itself. Every use of each name has to change, with none left behind. That covers the `itemSlots[index]` argument to `RetireLocalSlot` and the `current.itemSlotIconFrames[index - 2]` lookup in the spacing expression. `itemSlots` must not shadow a field. I'm assuming nothing else in the class is called that, since the compiler would not flag a local that shadows a field. The `ref player.ItemSlots` passed to `Array.Resize` has to stay on the field, because resizing the local would leave the player's real slots untouched. That would be a real regression.

No other code needs to change for this file. The other renames in the project happen alongside it: tuple element names replacing `Item1`/`Item2`, `candidate` replacing `value` in the ledge check, and a named ledge duration. They follow the same idea but don't interact with this file. For tests, behaviour must stay identical. The existing scenarios should pass unchanged: an index past the end removes the record, an empty last slot is trimmed, an empty middle slot only hides the local frame, `EnsureHud` returns the same results for each length combination, and the bag frame lands at the same offset. A clean compile plus those checks is enough.